On the admin preferences screen, the page picked from the menu does not reliably take up the space below the menu at the screen's actual size. Every page should span the full width and all the remaining height under the menu, with only that page visible.

Today pnlSet switches ucAdminPref to the page for a pTyp. How each page panel gets its bounds, and whether the others are hidden, probably still needs a look, since it may rely on design-time sizes. I want one rule for all pages: x at 0, top at pnlMenu.Bottom, full width, and height down to the bottom edge. I test the outcome, the Bounds, and not a mechanism like Dock, so either docking or computed bounds passes.

The test shows the control at 800×480, which is probably not the design size, calls _init, then invokes pnlSet through reflection for every value of pTyp. That way a page added later is covered too. Using Single on the visible panels other than the menu also pins that exactly one page is visible at a time.